Executors identify operations and bus messages in inconsistent ways. Some use raw integers such as 4117, and others use the old zennoren.Common enums. The focus-object executor should use the same shared query and message codes as the other executors, so that senders and handlers stay in agreement.

This executor registers its operation with EZennoRenOperationCode.FOCUS_OBJECT, which comes from zennoren.Common. When it finds an entity, it sends EZennoRenMessages.ZOOM_ENTITY to the viewport. Other executors are moving to the zennoren.Info codes. For example, the calculation executor now sends ZennoRenQueryCode.FOCUS_OBJECT where it used to send the literal 4117. If this executor keeps registering under the old enum, the registration and the senders could drift apart whenever the two sets of numbers differ. So I switch the registration to ZennoRenQueryCode.FOCUS_OBJECT. I switch the zoom message to ZennoRenMessageCode.EYESHOTVIEWPORTLAYOUT_LOOK_AT_ENTITY, which is the name the viewport layout probably listens on.

After that, nothing in the file needs zennoren.Common, so I drop that using. I have to confirm that the viewport handler subscribes to the new message code. A test should send FOCUS_OBJECT with an object that has an entity and check that the look-at message arrives with that entity. It should also check that no message is sent when GetEntity returns null.